Homing sequence validation and the digital-input-mode check should work with the homing step control as it now is. When a step's parameters are invalid, the error should list each bad step by number with its step type name. The limit and home-switch check should trigger whenever any step is set to "jog into limit" or "jog to home switch change" in its type selector.

Today the validation loop calls Invalidate() on each homing step and relies on the exception it throws. The DInMode check and the speed-read callback both read a StepType property. I want the step to answer a plain question instead, IsStepValid(). When it returns false I throw an exception carrying StepTypeStr, so the existing catch still adds "{i + 1}: message" to err. The final Local.Error_InvalidParametersAtSteps message keeps its shape but now names the step type of each bad step. For the step type I read CBOX_StepType.SelectedIndex directly. Its indices follow the HomingType order, which matches the controller's HomingDef table, so the casts to JogIntoLimit and JogToHomeSwitchChange still hold.

In the callback the read has to stay inside the existing Dispatcher.Invoke, because SelectedIndex belongs to a UI element and the callback may run on another thread. The validation loop probably runs on the UI thread, but I should confirm that. A SelectedIndex of -1 matches no HomingType, so an empty selector never triggers the DInMode query. Tests should check that an invalid step reports its number and type name, and that only those two step types trigger the DInMode check.